The navigation key names don't match what the app calls these sections. Schedule, Leads, Invoice, Costs, Connections and Message should be Scheduler, Enquiries, Invoices, Purchases, Connect and Help. The freemium promotional item should be keyed as FreemiumTrialPromotional. The aim is consistent naming across menus, width tables and pages.

In NavigationMenuItem, IconGlyph switches on NavigationKey.ToString(). It carries two doubled arms, "Schedule" or "Scheduler" and "Connect" or "Connections", so that both the old and new spellings resolve to an icon. Once PageNavigationKey uses only Scheduler and Connect, the Schedule and Connections spellings can never come out of ToString(), so those alternatives are dead and I drop them. I could keep them as a harmless fallback, but leaving them would hide a missed rename somewhere else.

The same renames have to land everywhere the keys are used: the menu item definitions in MainNavigationService, the width table in NavigationBarControlDimensionHelper, and the page that overrides NavigationKey to Connect. Any other reference to the old key names needs to be hunted down before the project builds again. Persisted or serialized key strings probably need a look too, since the names are changing.

A test should check that every PageNavigationKey used for a menu item gets a non-default IconGlyph, with Scheduler and Connect as explicit cases.